Callers that convert between a species code and its species group have to call the static converters in the CommonForestModels namespace by their full class name. I want both conversions usable as extension methods on the enum values themselves, so call sites read naturally.

GetSpeciesCode maps a SpeciesGroupCode to a SpeciesCode, and GetSpeciesGroupCode maps the other way. Both are public static methods with a switch on the argument, but neither first parameter carries the this modifier. So code written as sgc.GetSpeciesCode() or species.GetSpeciesGroupCode() does not compile, and callers in other parts of the project probably expect that form. Adding this to the first parameter of each is the smallest fix. It keeps the switch bodies as they are, and existing static-call sites keep compiling. For this to work, the containing class has to be static and non-nested, which I still need to confirm.

I also need to check that no other static class brought in by a using directive defines an extension with the same name on these enums, because that would make calls ambiguous. A test should show that the extension form and the static form give the same result for each enum value, and that a round trip from group to species and back lands on the expected group.